Three gameplay paths break once a level is run for real. A checkpoint never activates when the player touches it; only a direct call does that. A level played without recording its run is not saved as complete, and its time and stars are lost. The victory screen's "Next Level" button does not reliably bring up the following level when the game is not using asset bundles. Players lose progress and can't move from one level to the next. The level run tests should cover all three paths, starting from the scene as it is built.

The level run tests start level "a" from its SO_Level and drive it through the loader, the managers, the pause scene and the level scene. Today that pack holds only one level. Nothing in it exercises the victory screen's "Next Level" button. Nothing runs a level whose RecordPlayer is off. The checkpoint case calls `_checkPoint.ActivateCheckPoint()` directly. Each of these shortcuts hides a real gap in the game code, so I want the tests to take the paths a player takes.

Checkpoints first. CheckPoint has `ActivateCheckPoint`, which registers itself through `_LIMRef.SetCheckPoint(this)`, but I can't find anything in it that reacts to the player's collider. The kill zone and the end door respond to trigger contact, but a checkpoint only works when something calls it. I'll give it an `OnTriggerEnter` that activates it when the collider carries a PlayerController, and ignores anything else. In the test I'll then send `OnTriggerEnter` with the player's collider, the same way the end door is already driven, instead of calling the method.

The completion method in ALevelBehavior has a plain ordering bug. It sets `IsComplete` and `IsUnlocked` to true and afterwards returns `!IsComplete || !IsUnlocked`, which is always false. Its own comment says it should report whether a change was made. The caller probably uses that result to decide whether to save when the run is not being recorded, so an unrecorded level is never saved as complete. I could move the return or rewrite the caller. The smallest fix is to take the "was it not yet complete or not yet unlocked" snapshot before the assignments and return that. The next-level unlock between those points stays as it is. I'll still check that the caller writes the best time and stars in that branch, because the new test asserts them too.

The next-level path goes through `LevelBundleSwitch(sourceLevel, targetLevel)`. Whenever the two levels differ, it unloads the current bundle and its dependencies. That happens even when `MainManager.USING_ASSETBUNDLES` is off and there is no bundle to unload, so the switch probably fails or stalls before level b comes up. Guarding the unload branch with `USING_ASSETBUNDLES` keeps the bundle build unchanged and lets scene-based builds go straight to the load.

For the tests, StartLevel will take a `record` flag that sets `level.RecordPlayer`, and the pack will hold a second level "b" so that a next level exists. The existing end-door test continues past the victory screen. It finds the PauseManager and the "Next Level" button under `NormalMenuVictory`, then wires the button to `LoadNextLevel` the way the pause scene does. It invokes the button and waits until the active level's `LevelUniqueID` is "b" and the player is airborne with input allowed. After that it asserts that `GameManager.ActiveLevel` is b, that the "Level_a" scene is unloaded, and that the loading screen is no longer loading.

A separate test runs a level with recording off through the end door. It reloads the level data with `LoadLevelData` and pins down three things: IsComplete, a best time equal to TimeSinceStart within three decimal places, and two stars. The checkpoint theory keeps both cases, kill-zone respawn and double-reset restart, but now reaches the checkpoint through contact. The offline leaderboard test stays as it is.